The face-vertex lookup `MNode.GetVertex4Face` now returns a `List<int>` instead of an `int[]`. Two places in the vertex-ring code in namespace `Ivy` still store its result as an `int[]`, so the project no longer builds. The ring growth must compile again and behave exactly as before.

In both ring loops, the loop over `out4rings` and the loop over `connecd`, the code calls `MNode.GetVertex4Face(baseMesh, r)` and stores the result in an `int[]` named `vert`. It then only iterates `vert` with `foreach (int i in vert)` and tests each index against `cV`, `out4rings` and `allused`. Other code in the project now treats the lookup's result as a `List<int>`: `MeshTools.TransferFace` reads `verts.Count`. So the array declaration is the mismatch that breaks the build.

I could append `.ToArray()` or write `List<int>` explicitly. Nothing here needs array semantics, though, so declaring `vert` with `var` is the smallest fix. It avoids a copy per face and stays correct if the return type changes again. Triangles and quads only change how many indices are enumerated, and the order stays the same, so the rings should come out identical.

Other callers that expect an `int[]` probably exist and still need a look. A test should run ring growth on a mesh with both triangle and quad faces and check that the resulting vertex rings are unchanged.